The label-printing routines in StampaEtichetta declare their report parameter with the bare type name `Report`. That name no longer reliably means the Siberix report class, so these signatures are probably ambiguous or bind to the wrong type, and the project may not build. Every label routine, across all the partial-class files, should clearly take the Siberix report object again so label printing builds and works as before.

Each `Stampa_*` routine, such as `Stampa_GALDANEX_RICEZ_MERCE` and `Stampa_GALDANEX_RICEZ_MESCOLE` here, takes `ByRef Report As Report` and adds pages to it. The bare `Report` is resolved through each file's imports. Once another `Report` type or namespace is reachable, the name is probably ambiguous or resolves to something else. Because the parameter is ByRef, the declared type also has to match what callers pass. I could remove the conflicting import or add a per-file alias, but each partial-class file carries its own imports, so I would repeat that in every file. Writing `Siberix.Report.Report` in the signature is local and explicit, and the routine bodies stay as they are.

Inside the bodies, `Report` is the parameter name, so later uses bind to the parameter and not to the type. The same edit goes into the sibling partial files: the WATTS, DORSANOR, UL_OBMEREN, JALBEREL, TORDELIX and MELLALIA routines. The call sites still need a look to confirm they pass a variable of exactly that type. A check should confirm that the project compiles and that printing a GALDANEX goods-receipt label and a compound-batch label still adds a page to the report.